The alliance instance gift refresh countdown sometimes shows a huge wrong value instead of reaching zero. This happens once the current server time is past the point where the refresh or the gift's active window should have ended. The countdown should stop at zero when that moment has passed, so players see an expired timer rather than a nonsensical time left.

Both branches compute giftFreshLastTime as an end time minus atrueTime, all in UInt32. In the not-yet-generated case the end time is waitTime plus lastTime. In the generated case it is lastTime plus preTime plus createTime. The existing comment says adding first keeps the sum from dipping below zero. That holds only while now is at or before the end time. Once atrueTime passes the end, the subtraction wraps around to a value near UInt32's maximum, and the UI shows an enormous countdown. The clamping of atrueTime to at least lastTime or createTime only guards against a lagging clock, not an expired window.

I'll compare the end time with atrueTime first and produce 0 when the end is not strictly greater. Otherwise I keep the same subtraction. Converting to a signed type and clamping would also work, but a plain comparison stays in the existing types and keeps the assignment local. The add-first order stays, and I'll update the comment. A test should check the worked example (createTime 1000, preTime 60, lastTime 1800, now 1100 gives 1760). It should also check now exactly at the end, and one second past it, giving 0 in both branches.